Issue 29 covers two problems with drawing a polyline. First, in the example host, drawing a polyline, finishing it with Esc and then selecting it in object-edit mode leaves its line blank: the selected entity puts no ink on screen, so the user cannot see what they picked. Second, if one point has been clicked in polyline mode and Esc is pressed, that stray point is kept. Points typed afterwards join the old point instead of starting a fresh path. After Esc, a lone clicked point should be dropped, and a selected polyline should stay visible.

In the viewer's Esc handling while continuous drawing is active, one branch clears myMouseTrack before raising DrawCancelled. The other branch only raises DrawCancelled and then sets myContDrawActive to False. I take that other branch to be the case where too little has been clicked to make an entity, such as a single point. That point stays in myMouseTrack, so the next typed points (P20,30, P40,10) are added after it and the resulting path starts at the old click. The fix is to clear myMouseTrack in that branch as well, so both ways out of Esc leave an empty track.

The invisible selection comes from how the example host's AddToModel fills in defaults. It already gives a new entity a black pen of width 1 when its LineColor is empty, and black Arial text when its text colour is empty. It does nothing for SelectedDrawProps, so a freshly drawn polyline probably has an empty selected pen, and drawing it selected produces nothing. I could make the viewer fall back to DrawProperties when the selected pen is empty. But the host already takes responsibility for giving new entities their colours, and a distinct selected colour is useful, so I'll extend AddToModel. If the object is a cGraphicEntity and its SelectedDrawProps.LineColor is empty, it gets a green pen of width 1. An entity that already has a selected pen keeps it, and objects that aren't cGraphicEntity are left alone. The doc comment should also mention the selected pen.

For tests, I'll extend TypedPointsAfterEscAreRead so it clicks once at (5,5) before the typed constraint letter and the Escapes. It should then assert one path containing exactly two points, at (20,30) and (40,10). That pins down that the lone click is discarded.

A new test, HostKeepsASelectedPolylineOnScreen, runs the real MainForm. It reaches _myViewer and _myPic through reflection, draws a three-click polyline and finishes with Esc, switches to ObjectEdit, and clicks on the second leg. It then asserts that GrObjects(2) is selected. GrObjects(2) is an assumption about what the host's model already holds, and it needs checking. Finally it samples DrawnImage at fractions 0.2, 0.35, 0.65 and 0.8 along that leg, accepting any non-white pixel in a 3×3 neighbourhood. The fractions stay clear of the selection box's edges and handles, so ink from the box can't hide a missing line, and the neighbourhood tolerates rounding when projecting to device coordinates.